The port-scanning class is hard to read because its names say the wrong thing. The byte that holds the Modbus bus address being polled (1 to 32, with 33 meaning "done") is called IDDevice. That is also the name of the device's Guid and of its database column, and a local Guid inside the reply handler hides it. Other locals (ScanNumber, cc, now) hide what they count. Unused exception variables and a buffer allocated only to be overwritten add warnings and noise. The names should match their meaning, and scanning behaviour must stay exactly the same.

Right now the scanner opens a port and sets a byte property, IDDevice, to 1. While that property is below 33, and while no other port has claimed ComPortFind, it builds a function 0x03 request. The request starts with that byte, and the byte is post-incremented into the frame. Setting the property also raises a change notification for Status. Status formats the port name with the value as "05 / 32", or shows "---" once the value reaches 33. So this byte is plainly a bus address. Yet further down, in the reply handler, a new device record is created with a Guid also named IDDevice, written to add["IDDevice"] and used as the ListDevices key. A comment there has to warn the reader that the local hides the property. That is the clearest sign the name is wrong.

I'm renaming the byte, ModbusAddress with backing field _modbusaddress, and leaving the Guid alone. The Guid's name matches the database column and the dictionary key, and IDDeviceBytes goes with it. Renaming that side would spread into data-access code. The byte property is private, so the rename stays inside this class. Its setter notifies only "Status", which keeps its name, so any binding on Status is unaffected. The hiding comment then becomes false and should go. Every assignment of 1 and 33 in both the normal and catch paths, the loop condition, the frame byte, and both uses in Status have to move to the new name.

The other locals get the same treatment. ScanNumber counts how many leading reply bytes equal the sent frame. When the count equals the frame length, that many bytes are cut as an echo, so EchoLength describes it. In ReadCOMBuffer, cc counts consecutive 4 ms polls with an unchanged BytesToRead, and now is the last seen count. QuietChecks and LastNumBytes say that. The other Modbus classes have the same wait loop under names like PacketAlarm, so they should use the same two names too.

The cleanup is worth doing while I'm here. Two catch (Exception ex) blocks never use ex, so they become plain catch. The handling stays the same: one body is empty, and the other still sets WaitExtraData. In the receive path, byte[] buffer = new byte[4096] allocates an array that is probably replaced by the read result before any use. I'll declare it without an initializer. The compiler's definite-assignment check then tells me whether any path reads it first. If it complains, I'll have to look at that path instead of putting the allocation back blindly.

Edge cases are all about not changing behaviour. The address must still be sent before it increments, so addresses 1 through 32 are each asked once. The loop still stops at 33, and 33 is still forced on exit and on exception so Status shows "---". Echo stripping still only happens when every sent byte matches. A short reply still throws inside the comparison and falls to the catch. The quiet-wait still needs five unchanged polls.

A test should pin down the frame sequence on a fake port. It should cover the address byte running 1 to 32, then 0x03, 0x00 0x0A 0x00 0x18 and the CRC. It should also cover the Status text for an address below 33 and for 33, the echo removal when the reply starts with an exact copy of the request, and the unchanged CRC bytes for a known frame.